The completion delay in the eye-ball button puzzle runs too fast. The timer field is shared by every button, so each enabled button adds to it each frame. With four buttons, the wait finishes about four times early. The same happens in the number-dialing and laces puzzles. Each button should count the wait in real time, so the puzzle holds for its intended three seconds before moving on.

In EyeBallMovingButton, `startTime` is declared static alongside the rest of the shared puzzle state (`orderFromUser`, `isOrderCorrect`, `isTaskComplete`, `clicks`). `Update` runs on every enabled button instance, and each one advances the same `startTime` by deltaTime. The accumulated time therefore grows once per button per frame, and the existing comment already admits it grows four times per frame with four buttons. The fix is to make `startTime` an instance field, so each button counts its own three seconds. The order and completion flags stay static because they really are shared. Keeping the timer static and dividing by the button count would be fragile if the count changes. I'll reword the comment in `Update` to say each button counts on its own.

Resetting on enable becomes per-button, which should be fine. NumberDialing and LacesButtons have the same static `startTime` pattern and need the same change. A test should check that once `isTaskComplete` is set, about three real seconds pass before `TaskLoading.isThisTaskComplete[taskNo]` takes effect, whatever the number of buttons.